Renders are built only from the models and the view settings, so a renderer cannot tell which workspace objects the user has selected or is pointing at in the view. It needs that information so it can draw those objects highlighted.

The render context gives renderers only ViewSettings, which is set once through a private setter, plus Convert helpers that pass lengths and directions through to those settings. Nothing in it describes the view itself, so a renderer cannot know what is highlighted. I will add a settable State property. It holds a small RenderState class whose HighlightedWorkspaceObjects is an IEnumerable<object>. Putting a separate class behind the property, rather than adding the collection straight onto the context, leaves room for more view state later without reshaping the context again. The elements are typed as object because the objects come from different workspace types.

State is null wherever there is no view, for example during an offscreen or export render. Renderers must treat a null State, and probably a null collection too, as "nothing highlighted". The code that builds a render for a view still needs to fill State from the current selection and hover, and I need to look at which renderers should use it. A test should check that a context created without a view has a null State, and that the highlighted objects reach the renderer unchanged.